The assigned-unit model no longer builds against the restructured component, whose code now sits under the Excel.AssignedUnits namespace. Its references to Office interop types such as Workbook, XlCommentDisplayMode and XlWindowState go through an import alias named Excel. Inside this namespace that short name probably no longer points to the interop library. Test also compares the ready state against an enum member that probably does not match what EnuReadyState now offers. The model should compile again and keep its behaviour in Init, PreTest and Test, because every exercise built from it inherits these problems.

Right now the model imports Microsoft.Office.Interop.Excel under the alias Excel. It uses that alias for the Workbook locals in Init, PreTest and Test, and for the enum values that hide comment indicators and maximise the active window during Init. Alongside it, the exercise classes are moving their calls from the ...V2007.Excel.My.Component path to ...V2007.Excel.AssignedUnits.My.Component. That tells me the component's code now lives under Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.AssignedUnits.

That move is probably what breaks the alias. When VB resolves a qualified name like Excel.Workbook, it looks at enclosing namespaces before it looks at import aliases. From inside ...V2007.Excel.AssignedUnits, the identifier Excel most likely binds to the ...V2007.Excel namespace itself. That namespace has no Workbook, XlCommentDisplayMode or XlWindowState. The alias is still there; it just stops being the name the compiler finds first.

I see two fixes. The exercise classes spell out Microsoft.Office.Interop.Excel in full, and I could do the same here. That avoids any name clash, but it makes every declaration and enum assignment much longer. Instead I will rename the alias to OExcel, which does not collide with any namespace segment here, and update the four or five places that use it. The other aliases in the header (CompMPOffice, CompMPOfficePath, ExcelApp, mdl) do not start with a bare Excel, so they can stay as they are. Before settling on OExcel I still need to search the rest of this file for any remaining Excel.-qualified names, because a missed one would fail in the same way.

The second problem is in Test. When the ready state is not ok, it checks for EnuReadyState.precondition and, in that case, calls CloseAllFilesInJalralorFolders, keeping that call's result if the close fails. The other exercise classes are dropping members like Ready and ReadyOk in favour of Ok. So the enum's member names have probably been settled, and precondition is probably not one of them. I will compare against EnuReadyState.None so the branch compiles. I need to check the enum definition to confirm that None is really the state a failed precondition reports. If it is not, this branch would close files in a different case than its comment describes. The comment above the branch still talks about a precondition state, and that needs another look once I know what None means.

The ok comparison in the outer If stays exactly as it is. The call to CloseAllFilesInJalralorFolders and the ReadyState2 handling also stay the same; only the value that leads into them changes. The alias rename leaves the runtime behaviour of Init untouched: it still activates the workbook, sets DisplayCommentIndicator to xlNoIndicator, and maximises the active window only when WorkBook IsNot Nothing.

The first check is that the project builds with no unresolved Workbook or enum names. After that, a test should confirm that Init still hides comment indicators and maximises the window. It should also confirm that Test, given a non-ok ready state equal to None, calls CloseAllFilesInJalralorFolders and returns that call's state when the close does not report ok. A second case should cover a non-ok state other than None, where the folders are left alone. Together these two cases pin down exactly which ready state triggers the close.